The Max trace operation still calls its own private native import of the maximum routine. That import takes plain float buffers from FTSMath.dll, and the code pins the raw arrays with `fixed` before each call. The trace data now hands out spectrum records instead, and Min, Stitch, Envelope and the unary operators work on those. Max should do the same: compute the point-by-point maximum of two spectra through the shared native interface, in every aliasing case. It should keep its current error reporting, so that the trace math stays consistent and builds against one native library.

Right now `TraceMath_Max` declares a private `DllImport` of `FTS_MaxSpectrum` against FTSMath.dll, taking two `float*`. It has three paths. In the first, the output is term1 and the maximum is taken in place against term2. In the second, the output is term2 and it is taken against term1. In the third, the output is disjoint: term1 is copied into `outputData` first, then compared with term2. Each path pins `&GetRawData()` from both arrays inside a `fixed` block, calls the routine, and throws `CalculationFailureException` on any non-zero return. Elsewhere `GetRawData()` now returns a `spectrum_t*`, and Min, Stitch, Envelope and `GetOutputTrace` all use that pointer, while Min, Stitch and Envelope call through `Module1`. That makes Max's `fixed`-on-a-float-reference form and its float-buffer import stale.

I am dropping the private import and calling `Module1.FTS_MaxSpectrum` with the two `spectrum_t*` values. I am not keeping a per-class `DllImport` with a retyped signature, because routing every native call through `Module1` keeps one place for the library name and the calling convention, and Min makes the same move. Since I now get a pointer directly, `fixed` no longer applies. The record is probably native memory, so I only keep a plain block to scope the locals. I still need to check that `Module1` declares `FTS_MaxSpectrum` with two `spectrum_t*` parameters and an int return.

Several things stay as they are. The native call still takes no length, so both spectra must already agree in size. The disjoint path still copies before the call, because the routine overwrites its first argument. A failure can still leave the output partly written. The error text stays the same. A test should check the element-wise maximum for each of the three aliasing cases, and that a non-zero return raises `CalculationFailureException` with the error code in the message.